The link test covers only the weekly task's coin button and the decompose link. It does not cover two other link entry points: selecting a row in the weekly task list, which should open its task help, and the task row's more-info button in the fight-power guide. Both should open the dialogs the shipped link config names for them, and a test should prove it so a regression does not go unnoticed.

Today LinkOpensItsDialog opens DlgWeeklyTask and clicks CoinBtn without keeping the dialog, checks that DlgHomeBoard is shown, and then runs the Decompose link straight through the link operate manager. The weekly list's row selection and the fight-power guide's detail rows also dispatch link ids, and nothing exercises them. I want to go through the UI entry points, not call LinkOperate directly, because the real risk is the wiring from a cell or button to its link id. That wiring could break while the link table itself stays correct.

I'll keep the weekly dialog in a local, select cell 0 of _taskList, and expect the apocalypse maze. With no layer chosen yet, the maze probably hands over to its layer choice, so I assert DlgApocalypseFloorSelection rather than the maze dialog. Then I click CoinBtn as before. For the guide, I'll open DlgFightPoint, take cell 0 of _fightPointDetailView, and click its DlgFightPointContentCell._moreInfoBtn, expecting DlgHundredTower. Both steps depend on what the shipped config puts in row 0, so the comment at the top of the test should say which row opens which dialog. The task tests also gain a check that the weekly tab lists the weekly row, whose first label reads "2".